The start-price projection for vacation products spells out `System.DateTime.Now.Date` in full in both the null check and the value branch. Elsewhere the code uses shorter type names. I want these spelled the short way so the query reads consistently, with no change to how start prices are worked out.

Today `StartPrice` looks at channels with `ChannelsType == 1`. It takes the locked quotas (`IsLock == true`) whose `Dates.Date` is on or after today. It picks the smallest `AdultSellPrice - SpecialsPrice`, and falls back to 0 when that minimum is null. The same expression appears twice, once in the null test and once as the value. Both copies use the fully qualified `System.DateTime`, which is just noise beside the rest of the query. I'll shorten both to `DateTime.Now.Date` and leave the filter and comparison alone. That keeps the two copies identical and avoids any change in which quotas count. Pulling the duplicated minimum into a local would be tidier, but it could change how the query is translated to SQL, so I'm not doing that here.

The short name resolves only if the file imports `System`, which I still need to check. The behaviour a test should pin down stays the same. A product with two future locked quotas should report the lower adult-minus-special price. A product with only an expired quota should report 0.